The example scene sets up a named search config ("cautious") by calling non-public members of FenmeriaSearchConfigMananger through reflection, using string method names and a nested type looked up by name. This is fragile and a poor model for users. The example should make the same setup through ordinary typed calls, so it compiles against the real API and shows users how to use it.

Right now the example gets the nested SearchConfigData type with GetNestedType and BindingFlags.NonPublic. It builds an instance with Activator.CreateInstance and a "cautious" argument, then calls Add and SetSurfaceFactor through a small Internal helper. That helper looks up non-public instance methods by name and invokes them. None of this is checked at compile time. A rename or signature change would only fail when the scene runs, as a null method or a missing-constructor exception. The comment says these are the manager's internal calls, so the example is copying what the surface type editor does.

The example is better off calling configs.Add(new FenmeriaSearchConfigMananger.SearchConfigData("cautious")) and configs.SetSurfaceFactor("cautious", "default", 2.5f) directly. That works only if SearchConfigData, its string constructor, Add and SetSurfaceFactor are reachable from this assembly. I still need to check how they are declared, and whether an InternalsVisibleTo is needed or those members should be made public. With the reflection gone, the Internal helper and the System.Reflection using can go too. System stays for the rest of the file. A test should confirm that the scene builds and that the "cautious" config ends up with a factor of 2.5 on "default".